The main form keeps its background sync timer in a public static field called `dt`, and its tick handler is `dt_Tick`. The name says nothing about what the timer is for. Anyone reading the reset, close, exit or update-interval code has to trace the field back to work out that it drives the periodic sync. I'd like the timer and its tick handler renamed so their purpose, scheduling the background sync, is obvious wherever they appear. Sync timing, interval handling and shutdown must behave exactly as they do today.

Right now `Form1` declares `public static System.Windows.Forms.Timer dt`. The form's setup code first creates it with `new System.Windows.Forms.Timer()`. The method that schedules syncing then disposes it, creates a fresh timer, and wires its Tick to `dt_Tick`. It sets the interval by converting `UserSettings.getUpdateInterval()` from minutes to milliseconds and then starts it. When `dt_Tick` fires, it checks `mansync.IsBusy` before doing anything. The same field is stopped in several places: the reset confirmation path, `Form1_FormClosing`, `MenuClose_Click`, the branch that opens a web URL and then cancels `mansync`, and `DeleteDatabase_And_Exit`. Functionally all of this works. The only problem is that a two-letter name for a static, form-wide object makes each of those stop calls hard to read.

I'm going with `syncTimer` because the timer exists only to trigger `mansync`, and the name should say that. I'll rename the handler to `syncTimer_Tick` to keep the WinForms convention of naming a handler after the control plus the event. I considered going further, for example making the field private or wrapping the start and stop logic in helper methods, since the same stop-then-cancel-`mansync` sequence repeats in several places. I'm leaving that out on purpose. It would change structure and possibly visibility, and the goal here is a pure rename that keeps behaviour identical and keeps review trivial.

Every reference in the file has to move together. That covers the declaration, the `Form1.dt` assignment in setup, the `Dispose`, re-creation, Tick wiring, Interval and Start in the scheduling method, the handler's own definition, and each `Stop()` call. If I miss one, the build breaks rather than misbehaving silently, which is reassuring. Because the field is public static, I still need to search the whole project for any `Form1.dt` use outside this form, and check the designer file for any reference to `dt_Tick`. Either would need updating too, or the build breaks. I expect there are none, since the handler is attached in code.

There are no real runtime edge cases beyond that. The interval arithmetic, including the `int.Parse(minVal.ToString())` conversion, and the order of `Stop()` relative to `mansync.CancelAsync()` stay exactly as they are. The dispose-and-recreate pattern in the scheduling method is also unchanged, so the first call still disposes the timer created during setup before replacing it. I'll be careful that the rename doesn't accidentally reorder any of these statements.

For verification, the main check is that the solution compiles with no remaining references to the old name. A manual or automated smoke test should then show that the sync still fires after the configured update interval. It should also confirm that closing the form, using the close menu item, resetting the application and deleting the database all still stop the timer without an exception.